Nothing currently checks that the buttons on the SDK test panel log in or bind with the account type their label names. A wrong mapping would silently log testers in as the wrong type. I want a test that pins the guest login and Google bind buttons to their types.

The existing login tests drive the bridge and its callbacks directly. None of them go through the SDKTest panel, where each button is presumably wired by name to a login or bind call. If a button were hooked to the wrong type, nothing would catch it. I am not changing the panel code here, only adding coverage. Whether the current wiring is correct is exactly what the test will tell me.

The test creates a GameObject with SDKTest. It presses "GuestLogin" and runs the player loop until settled. It then asserts that ZendeRixTools reports BELNELIOParam.m_strLoginGuest as the login type. Next it presses "BindGoogleLogin", settles again, and checks two things. The native SDK must have received exactly one call, Login with Login_Type "6". The stored type must now be m_strLoginGoogle. Asserting the full NativeSDK.m_listCalls list, rather than checking that it contains the call, also pins that the guest login made no native call and that the bind sent nothing extra. That assumption about the guest path still needs a look if the test fails there.